The tests for the PDF security handlers leave important behaviour unchecked. The AES-128 test rebuilds the key derivation inline and only round-trips through our own reader. It never checks that each encryption uses a fresh initialization vector. It never checks that the reader accepts ordinary AES-CBC data. It never checks what happens when a last block has padding bytes that disagree. On the RC4 side, nothing covers separate user and owner passwords, documents whose metadata stays unencrypted, or the permission value written to P. The AES path is moving to a buffered block transform, so these behaviours need to be pinned down by tests first.

Today `Aes128UsesSaltedObjectKeyAndRoundTrips` computes the first MD5 of the file key, runs 50 more MD5 rounds, and hashes in the object number and the "sAlT" salt to get the object key. It then decrypts the writer's output with the framework's `DecryptCbc` and round-trips it through a `PdfAesSecurityHandler`. The RC4 known-answer test asserts the expected hex twice: once against the probe and once against the test's own reference `Rc4`. The second assertion only checks the test's own reference `Rc4` against the expected hex, not the probe, so I drop it.

The AES handler's `Crypt` no longer uses `Aes` directly; encryption and decryption go through `FileService` instead. When encrypting, the buffered transform receives the fresh vector as its first block and writes it out unchanged. It also now rejects a final block unless every padding byte equals the padding length. Earlier it only checked that the last byte was between 1 and the block size. The output format must not drift: the vector followed by blocks chained from it with standard CBC. The test should use the framework AES as the oracle in both directions. The writer's output must decrypt with `DecryptCbc`, and the reader must accept a fixed-IV `EncryptCbc` result. Because the IV is random, I can't compare ciphertexts byte for byte. Instead I assert that two encryptions of the same plaintext differ in their first 16 bytes.

The salted object-key derivation is needed by both the AES test and the new RC4 tests, so I move it into an `ObjectKey` helper. The helper takes the first hash, the object number and a salt, which is empty for RC4. That keeps each test down to the inputs it changes.

For padding, I encrypt a plaintext with `PaddingMode.None`. Its last block ends in fifteen 1s followed by a 2. The old last-byte check would have accepted that and stripped two bytes. The expected reader result is the first 16 bytes of `Plain`: the bad last block is dropped and the block before it is kept. The transform throws "pad block corrupted", so I still need to confirm where that exception is caught and how the earlier blocks survive it.

For RC4, I set a writer up with "user" and "owner" passwords. Its ciphertext must match the reference built from "user" padded with the first 28 bytes of `Pad`. A handler given only the user password must pass `EnableGroup`. A handler given only the owner password must pass `DetachStream`. Both must decrypt to `Plain`, and "owner" used as a user password must fail. With `EncryptMetadata = false` and `KeySize = 40`, the writer must use version 4 revision 4. That means a 128-bit key whose first hash appends FF FF FF FF after the ID. The existing key-size test now sets `EncryptMetadata = true` explicitly, so its expectation doesn't rest on the default. For permissions, printing alone must give -3900 through `UncheckFile`: bits 1, 2, 4 to 6 and 9 to 12 clear, all others set.

Together these tests pin down the AES wire format, IV freshness and padding strictness across the switch to the buffered transform. They also pin the RC4 password paths, the revision-4 metadata key step and the P value.